If the rotate dialog is closed while a preview rotation is still being computed, the preview and source images can be released while the background worker is still reading them. Closing the dialog should wait until any rotation in progress has finished before those images are freed.

When the dialog is disposed, ReleaseResources releases the image copy, the intermediate image and the preview image first, and only then the thread. The existing comment admits that the thread still holds _bmpIntermediate at that point. In the rotation thread's stop path, the running flag is cleared and the event released, but ReleaseImage follows immediately. The comment there says the worker may still be running. So a rotation started just before closing keeps reading bitmaps that are already disposed. Large images make that window wide.

I will make the thread's stop path join the worker, if there is one, before releasing images. I will also reorder ReleaseResources so ReleaseThread runs first. Ordering alone would not be enough if ReleaseThread returned before the worker exits. Joining without the reordering would still free the intermediate image first. The test loads a 4000×150 capture, opens the dialog, sets the spin control to 45, disposes the dialog, and asserts that the worker thread is no longer alive.